The msoneproxy XML contract classes are incomplete for two calls. The task-list request has an output type, getTaskListOUTPara, but no matching input type. So a caller cannot serialize or deserialize a getTaskList request the way every other call in the proxy works. The callback name list call has no request or response types at all, so it cannot be made through the proxy. We want both calls fully covered by typed, XML-serializable input/output contracts, consistent with the existing ones, so that clients and the service can exchange these messages.

This file holds xsd-generated serialization classes for msoneproxy. Each remote call pairs an INPara root element with an OUTPara root element, and both carry the same attribute set: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code"), anonymous XmlType, and XmlRoot with an empty namespace. getTaskListOUTPara exists and wraps an array of taskitem, but there is no input counterpart. Whatever builds or parses the request by root element name therefore has nothing to bind to. The callback-name-list call is missing entirely.

I'll add an empty getTaskListINPara just before getTaskListOUTPara, because the request takes no parameters. After the last existing class, the one with taskid, I'll add an empty GetCallbackNameListINPara and a GetCallbackNameListOUTPara. That output class exposes a callbacknamelist property of type CALLBACK[]. It is marked XmlArray plus XmlArrayItem, both Unqualified, with IsNullable=false on the items, which mirrors how taskitemlist is probably serialized. I'm copying the attribute block verbatim rather than adding a shared base class or a hand-written serializer. The rest of the file is generator output, and keeping the same shape means regenerating from the schema won't fight these classes. Elsewhere in the project, other proxy files are gaining INPara/OUTPara pairs in the same style, so this fits that pattern.

Some points still need a check. The CALLBACK type must already be defined in the msoneproxy namespace, and I need to verify that. Class names are case-sensitive root element names, so the lowercase getTaskList and the capitalized GetCallbackNameList must match what the peer actually sends. The dispatcher that maps call names to these types probably also needs new entries.

A test should round-trip each new type through XmlSerializer. For the empty INPara classes, the root element name should come out exactly as the class name. For the output, a callbacknamelist wrapper with one CALLBACK element per entry should deserialize back to an array of the same length. An empty or absent list should also be covered.